The play log event class uses single-letter property names (T, K, S, A, G), which makes the code that builds, trims and checks events hard to read and easy to get wrong. These should become descriptive names. The JSON sent to the server and written to disk must stay exactly the same, so stored logs and the server keep working. The tests must compile and pass against the new names.

PlayLog.Event has five properties, each named after its JSON key: T for the timestamp, K for the kind ("m" for a song, or a state key), S for the song title, A for album and G for genre. Each carries a Newtonsoft JsonProperty attribute, and that attribute decides the wire name. So I can rename the C# properties to At, Kind, Song, Album and Genre and keep the attributes as they are. Serialization output, including NullValueHandling.Ignore on s, a and g, stays the same. Old queue files on disk should also still deserialize. Renaming the JSON keys as well would break the server contract, so I won't do that.

In the core class, the trim logic in Add (the cutoff check on _queue[0] and the Where filter), Song() and State() have to use the new names. While I'm there I also shorten System.Func and System.Threading.Timer to Func and Timer. In the tests, three spots use the old names and must change: the wait that looks for a queued "m" event with the current title, the manual queue.Add of a "?" event, and the Contains check for "Yeni Şarkı". The assertions against server.Logs read raw JSON keys like "s", so they must stay untouched. If they still pass, that confirms the wire format did not change.